Callers can't get a dialog back from the Zenvalor web view helper. Today it only hands the URL to the system browser and returns nothing, so there is nothing on screen to title or close. Callers also need a plain way to open a URL through the "NT" browser path.

Right now OpenWebViewZenvalor records LastUrl, calls Application.OpenURL, then fires onOpened and onClosed at once. It returns void, so callers that expect a dialog handle, likely the new bingo and gacha screens, have nothing to hold. I'll keep the browser call and create a close dialog through UIManager.GetInstance().CreateDialogClose(false). I'll title it with SetTitleLabel(title) and return it. I'm not building a real embedded web view, because the page already opens in the system browser. The dialog only gives callers a handle and a visible title.

If UIManager.GetInstance() is null, which is possible early or in tests, the method returns null instead of throwing. The callbacks still fire in the same order either way. Callers that ignored the old void return still compile, but anyone calling it needs to check for a null result. I'll also add OpenBrowserNtWebView, which simply forwards to OpenUrl. A test should check that LastUrl is set, that the title is applied, that the result is null without a UIManager, and that both callbacks still fire.